The test for the folder list's context menu on the Library does more than it needs to. It clicks "New List" and then checks that a new list tag appears under the Library and removes it again. That makes it depend on the list-creation path and on cleanup. The test should only confirm that the menu offers both "New List" and "New List Folder", so it stays focused and doesn't leave data behind.

Right now the test selects the Library (qvp().AllData) as the display group and shows the mFolderList context menu. It looks up the "New List" item with Single and checks that "New List Folder" is present. Then it calls PerformClick, closes the menu, diffs vLibrary.Children against a snapshot to find the new group, removes it through GetDisplayGroupManager().RemoveDisplayGroup, and asserts it is a ListTag_t. So the test also covers list creation, and it depends on the click creating exactly one child. The cleanup runs before the type assert, so a failing assert still doesn't leave the list behind. But if the click throws, or if it creates no single child so that Single fails, the test stops before RemoveDisplayGroup runs, and a stray list can stay in shared app state under the AppLifeCycle collection.

I'm narrowing the test to what its name should say: the menu offers a new list and a new list folder. I'll read the item texts into an array while the menu is shown, close it, then assert that both "New List" and "New List Folder" are in that array. That drops the snapshot, the click, the removal and the ListTag_t cast, and I'll rename the method to match. Using Contains instead of Single means a duplicate entry no longer fails the test. That's acceptable here. Creating a list can be covered elsewhere if it still needs a test.